The user-status and update code is full of bare magic values. The account-disabled check masks userAccountControl with a literal 2, and both lockout checks mask the computed attribute with a literal 16. The default user comment "Please enter a comment here" is typed out twice. These literals repeat across the library, for example in property sizes and the default AD property type. Readers cannot tell what each number means, and the copies can drift apart. The values should live as named, shared definitions, and runtime behaviour should not change at all.

Right now the status code sets isApproved by testing whether UserAccountControl ANDed with 2 is zero. It treats the account as locked when UserAccountControlComputed ANDed with 16 is nonzero. The User branch does that lockout test only after a Contains check. The inetOrgPerson branch reads the attribute directly. In the update path, an empty adUser.Comment is logged and then replaced with the same literal text, written out twice. None of this is broken. The problem is that 2 and 16 say nothing about account-disable or lockout bits, and the duplicated string could diverge if someone edits only one copy.

I'll name the disable bit in a UserAccountControlBits enum as ADS_UF_ACCOUNTDISABLE and the lockout bit in a ComputedBit enum as LOCKOUT. Each mask site casts to int. I'll put the comment text in Constants.DefaultComment. Inline local constants would be quicker, but the same habit shows up in other files: the default "unicode string" AD type and the Size overrides returning 1 and 8. Those move to Constants.DefaultPropertyType and Configurations.Size.BoolSize / LongSize, so a shared home is the better fit. I'll also reword the comment that said "Bit 16", since it describes a mask value and not a bit index.

The key requirement is that every new definition keeps the exact old value: disable is 2, lockout is 16, the sizes are 1 and 8, and both strings stay identical. I'm leaving the difference between the two branches on the Contains check as it is. Tests should pin isApproved and isLockedOut for combinations of those flags in both directory types. They should also check that an empty comment still becomes the same default text.